In the gym jump minigame, once a failed jump starts the end-of-game sequence, calling OverGame does not actually cancel that sequence. It can keep running and fire its effects after the game has already been closed. Ending the game should reliably stop the pending end sequence.

Right now, when a jump fails, the code stops jumpCoroutine, sets the JumpFailed animator bools, and launches EndGame with StartCoroutine without keeping the handle. OverGame then tries to cancel it with StopCoroutine(EndGame()). That call builds a brand-new iterator object that was never started, so the running EndGame is left untouched. The same issue probably affects StopCoroutine(StartGame()), but I'll keep this change to the end sequence.

The fix follows the pattern the class already uses for jumpCoroutine. I store the Coroutine returned by StartCoroutine(EndGame()) in a field. In OverGame I stop it only if it is non-null and then clear it, so calling OverGame a second time, or with no failure pending, does nothing harmful. Switching to the string overload would also work, but it breaks easily when names change and it stops every instance. A test should trigger a failed jump, call OverGame right away, and check that none of EndGame's later effects run.